A multi-word description search for matters returns too few results. A matter should count as a match if any single word of the description appears in its search string, or if the number matches, which is what the surrounding comment promises. Today each word has to match.

The loop splits `description` on `delimiterChars` and adds one `Criterion` per word to `descriptionCriteria`. Each criterion is a `Like` match against `StandardIndexedAttributes.SearchString` on `IndexedDataEntity.Matter`. The comment after the loop says each word is ORed into the group. However, the `Add` call passes only the criterion. The collection then probably combines entries with its default operator, most likely AND. That default would explain why matters containing only some of the words drop out of the results.

The fix passes `Criteria.LogicalOperartors.Or` as a second argument to `Add`. This makes the combining explicit instead of relying on the default, and keeps the change local to this loop. The enum name is misspelled, but I must use it as declared. I still need to check how the operator on the first entry in the group is treated. A test should confirm that a matter matching only one of several description words comes back, and that a matter matching only the number still comes back.